Converting a System.Drawing.Rectangle into an IntRectangle gives a rectangle whose minimum Y is above its maximum Y, and converting it back does not return the original. Construction from a drawing rectangle should agree with ToSystemDrawingRectangle, so that values round-trip cleanly.

ToSystemDrawingRectangle treats Max.Y as the drawing rectangle's Y and lets the height extend downward: Min (1,2) and Max (4,6) become Rectangle(1, 6, 3, 4). The IntRectangle constructor that takes a System.Drawing.Rectangle does not follow that convention. It sets Min.Y to systemDrawingRectangle.Bottom, which is Y plus Height, and sets Max.Y to Top. For Rectangle(1, 2, 3, 4) that gives Min (1,6) and Max (4,2), so the rectangle is inverted vertically. The existing test asserts exactly that wrong value.

One option is to swap the edges so Min takes Top and Max takes Bottom. That would no longer be inverted, but converting it back would give Rectangle(1, 6, 3, 4) instead of the original. So I keep Max as (Right, Top) and compute Min.Y as Top minus Height. The result is Min (1,-2) and Max (4,2), and ToSystemDrawingRectangle turns that back into Rectangle(1, 2, 3, 4). I also rewrite the constructor comment to match. A zero height gives Min.Y equal to Max.Y, which is fine. The test should expect (1,-2) and (4,2).